The enemy shell collision script, and several scripts around it, fill the editor console with noise: locals that are assigned and never read, and casts to Vector3 on values that are already Vector3. That clutter makes real warnings hard to spot and the hit-handling code harder to read. I want this script tidied so that it no longer declares anything it does not use and no longer carries pointless casts. Gameplay must stay exactly the same: the same damage, explosions, destruction order and sound behaviour.

When a shell hits the player, this script lowers `GameControllerScript.maxHealth` according to `MenuScript.level`. It spawns a small explosion at the "Player Tank" position and destroys that explosion after 0.9f. It then destroys the shell. If health has reached zero or below, it spawns the larger `smallExplosion1` effect, sets `isPlayerDestroyed`, destroys the player object and plays `explosionSound` when `PlayerPrefs.GetInt("Sound")` is 0. The logic is sound, but three things in it do nothing. Every position argument is cast with `(Vector3)` even though `transform.position` is already a Vector3. The death branch stores its `Instantiate` result in `smallExplosionInstance1`, and nothing reads it. In both death paths, `string str = PlayerPrefs.GetString("Sound Status")` is computed and then ignored, because the sound check reads the integer "Sound" key instead.

The assigned-but-unused locals are probably what raise compiler warnings. The casts are just noise. None of them affects behaviour, so the fix is to remove them and leave the statements that do matter in place.

For `smallExplosionInstance1`, I drop the variable but keep the `Instantiate` call, because spawning the death explosion is the point of that line. I considered reusing the `smallExplosionInstance` field for it. That would quietly change what the field refers to and mix up the two effects, so I keep the field only for the small explosion, which is the one scheduled for destruction. For the `GetString("Sound Status")` reads, I delete the whole statement. A PlayerPrefs read has no side effect the game depends on, and the decision about sound stays with `GetInt("Sound") == 0`, so a missing key still reads as 0 and the sound still plays by default. I leave the `(Transform)` casts on the small-explosion `Instantiate` calls alone, because the result is assigned to a Transform field and needs that type.

The same patterns appear elsewhere, and I clean them in the same pass so the warnings actually go away. `EnemyBulletCollisionlevel2` has identical casts and an unused `smallExplosionInstance1`. `EnemyScript1` has an unused "Sound Status" read. `Drone` and `rocket1` store `Instantiate` results they never use. `MenuScript` has a stray double semicolon. `GameControllerScript.OnGUI` keeps a local `sj` alias that can simply be `guiSkin`. The rest of the project could still hold similar leftovers, and those need a look on their own.

Since nothing observable should change, testing should confirm equivalence. After a hit, the small explosion should still appear at the player tank and vanish after 0.9f, and health should still drop by the level-dependent amount. On a lethal hit, the large explosion should still spawn, the player should be destroyed, `isPlayerDestroyed` should become true, and the explosion sound should play only when "Sound" is 0 or unset. The console should also compile this script without the unused-variable warnings.